In the drag handlers, the local variable that holds the object's depth in task-camera space is named `nearPlane`. That name suggests the camera's near clipping plane, which misleads anyone reading or changing the drag code. The name should say what the value really is: the handle's camera-space depth.

In PathDragable, `nearPlane` is set from the task camera's InverseTransformPoint of the handle's world position, taking the z component. It is then passed as the z of the screen point to ScreenToWorldPoint, so the mouse maps onto the handle's own depth plane. The comment above the variable already says this. The camera's near clip plane is never involved, so the name conflicts with both the comment and the value. The separate `depthPos` local is a different quantity and must not be confused with it. I'll rename the variable to `cameraDepth` and not introduce a helper, because this is a naming fix.

MouseDragable has the same pattern with the same misleading name, so I'll rename it there too to keep the two handlers consistent. Behaviour must not change: the value and its single use stay as they are. No new test is needed beyond checking that dragging still tracks the cursor at the object's depth.